The Path and Route Plan panes need their trees filled from the server's regions and routes, so the region, path and route structures passed across the SDK boundary must match the native layout exactly. Today nothing checks those structures, and a mismatch would garble the lists without any visible error.

The layout test is parameterised over SDK types. For each type it compares Marshal.SizeOf against ManagedLayer_SizeOf(type.Name), which probably reports the native size for that name. It covers the event action structs but not the region, path and route ones. Those are now read each time the Path and Route Plan panes show, through pathLeft.Initialization and routeLeft.Initialization. A size or packing mismatch in any of them would shift every later field as arrays of records are walked. That would show up as wrong node names or counts rather than as a clean failure.

So I add GARNEMEX_Region_Base, GARNEMEX_Region_Info, GARNEMEX_Path_Coord, GARNEMEX_Path_Base, GARNEMEX_Route_Path and GARNEMEX_Route_Plan to the InlineData set. A size check is cheap and points straight at the broken struct, unlike the pane tests, which only show that a node's name is missing or wrong. The native side probably needs an entry for each name so ManagedLayer_SizeOf can answer; that still needs a look. The pane tests pin down the node text. This test pins down the byte size of each struct.